A few local variable names in this controller say the wrong thing or nothing at all. In the board save action, the flag called `old` is true when the board is new, so the check that skips deleting old openings reads backwards. In the lecture status action, `stt` holds the number of rows changed. In the admin standby-payment path, `under` counts the pay items. These names should describe what they hold, so that readers can follow the delete, mail and item-count checks correctly. Behaviour must stay exactly the same.

The board save action sets a boolean to `vm.BM.bmno < 1` before the insert can assign `bmno`. That value is true for a board that did not exist yet. It is then tested as `!old` to decide whether to delete existing openings. The existing comments already say the truth: "True when the board did not exist before the insert" and "A freshly inserted board has no old openings". The name says the opposite, which invites someone to "fix" the condition. I'll rename it to `isNew` and keep the expression and the `!isNew` check as they are. The read must still happen before the insert, because the insert sets `bmno`.

In `LectStatus2`, `stt` holds the return value of `Dao.Save("lect.status2", ...)`. That value gates the mail loop, which runs only when it is above zero, `status` is 4 and `emailinfos` is non-empty, and it is also returned through `JsonOK`. The comment calls it the count of rows that changed, so `changed` fits. Both the condition and the return need the new name.

In the standby/transfer branch (`pay.ptype == 0`), `under` counts items and is bumped only when `pay.payno > 0`, as each item gets the new payno. It is then compared against the `Dao.Save("pay.standbypayitem.admin", pay)` result as `under + 1`. I'll call it `itemCount` and update the comment that names it. The edge case stays as it is: with no payno, the count stays 0 and the comparison expects 1. I'm not changing that logic, only the name.

These are pure renames inside method bodies. Nothing outside the methods can refer to the variables, so no other code needs updating. Sibling controllers get the same kind of cleanup in parallel, but that work is independent. Behaviour is meant to be identical, so a test should pin it down. Saving a new board must not run the openings delete, while saving an existing one must. Status 4 with changed rows must send mail, and the returned count must match. The standby payment must return the payno only when the item save result equals the item count plus one. A clean compile plus those checks should be enough.